Several coroutines across the mini-games have misleading or misspelled names, such as wwait, EffectAnimial, MyMistake, and a field named temp. Readers can't tell what these do. They should be renamed to say what they are for, with behaviour left exactly as it is.

In this file, the Init method that sets indexI, indexJ and the animator "type" starts a coroutine called wwait. When anim_state is birth, that coroutine waits 0.5 s and then switches the state to shake. Update returns early while the state is still birth, and its comment names wwait. The name tells a reader nothing, so I'll rename it waitBirth, which matches both the state it guards and the comment. This is a pure rename: the body, the 0.5 s delay and the state transition stay the same.

The coroutine is started by method reference, not by string, so the compiler will catch any missed caller. The same sweep covers other games. EffectAnimial becomes EffectAnimal. In game_llk that one is started through a string, so the string must change with the method or the coroutine silently never starts. MyMistake becomes FirstFreshTag, and temp becomes gameui_enabled. A quick check should confirm the birth animation still holds movement for 0.5 s and that the dust effect still plays.